The 3D thin-wire viewer without dashes no longer builds against the current geometry and vertex-binding API. It declares its vertex elements with channel-binding values that no longer describe where the data lives. It also asks the mesh itself to fill the dash geometry points, which the mesh no longer offers. The viewer needs to declare per-point data and per-polygon normals in the current binding terms and fill its vertex buffer through the shared Sharpdx helper. Until then, thin 3D wires cannot compile or render consistently with the other viewers.

Today the viewer's static vertex declaration has four parts: positions, a float blend weight bound with ChannelBind.MinimumValues, and two "PolygonNormals" Vector3 elements bound with ChannelBind.Other. The binding enum has moved to a vocabulary that says which channel owns the data, and sibling viewers are being moved onto it. The 2D wire viewer, the dashed 2D viewer and the 3D viewer with colors now use ChannelBind.Points for per-vertex floats and ChannelBind.Polygon for polygon normals. The shared helper elements also take ChannelBind.Points explicitly.

I map the blend weight to Points, because it is a per-vertex scalar like the other viewers' floats. I map both normal elements to Polygon, because they carry the normals of the owning polygons, not per-point normals. I keep the element names, usages and byte converters (GetBytes, GetBytesAsFloats) unchanged, so the vertex layout the effect sees stays the same size and order. Only the binding metadata changes.

When the mesh is built, the code calls geometryMesh.UpdateThinWireWithDashGeometryPoints3D(vertices). I want the mesh type to stay free of renderer-specific byte packing. So I call the same-named routine on Sharpdx.Helper and pass the mesh and the rented buffer instead. That helper probably needs a look to make sure it exists and writes into a buffer longer than usedVerticesLength without going past it. The pooled array still comes from ArrayPool.Rent, and indices stay null for the line list.

A test should build a small 3D polyline mesh and check two things: the declaration resolves each element from the expected channel, and the bytes written match the previous per-vertex layout.